In the main game scene, the bottom bar is not declared. Its six panel buttons (family tree, build, map, inventory, horses, accounts) and the two time buttons have no hover tips, and the bar's own behaviour is never attached. The pause menu also has no settings panel, so players cannot change audio, music, resolution, language, load speed, fullscreen or hot keys without going back to the start menu. The main scene should declare the bottom bar with its buttons and tips, and a settings panel inside the pause menu. That panel should be wired exactly like the start-menu one.

This file describes each scene as a list of object paths with small annotations. A leading "!" probably marks an object that starts inactive. ":Type" attaches a component, "key=value" sets a field on it, and "~Class.Method" wires a control's change event to a handler. The start scene declares its settings panel inline: Audio and Music sliders with maxValue=10, the FenB, Language and LoadSpeed dropdowns, and the QuanP toggle, each routed to its SetPanel handler. It then appends the hot-key rows from a helper, KeyButtons, which yields Key_0 through Key_16 with their KeyShow buttons. The main scene's list has no bottom-bar entries, and GamePausePanel has no SetPanel under it.

The bottom bar needs its root with the MainUI_BottomUI script. Each button needs TipShowEnter with the matching ShowID. The new script says the six panel buttons use tips 0–5 in the order ZupuBT, BuildBT, MapBT, KuCunBT, HorseBT, ZhangMuBT, and the time buttons use 8 and 9. I'll use exactly those ids, so TimeStopBT gets 8 and TimeRunBT gets 9. The bar is visible during play, so its entries take no "!". The script calls transform.Find(...).GetComponent<Button>() on each child. I still need to check that the scene actually provides a Button on those children, because these entries only attach TipShowEnter.

The pause-menu settings panel needs the same twelve control entries and seventeen key rows as the start menu, just under a different prefix. Copying the twelve lines would invite drift the next time a setting is added. The helper already takes the panel path as a parameter. So I'll widen it into one function, SetPanelControls, that yields the controls first and then the key rows, and use it for both panels. Yielding controls before keys keeps the start scene's order exactly as it is now. The pause instance gets ShowID=1 on its SetPanel component. That probably lets the script tell it apart from the start-menu copy, for example in how it closes. I should confirm the script reads that field the way I assume.

The main scene's list is a plain array initializer today. Splicing the helper into the middle turns it into an array concatenated with the helper's output and then with the remaining entries. That needs a ToArray() at the end, as the start scene already has. The pause panel's own path has to stay before the helper's output, and PanelB and its IconShow entries follow afterwards, unchanged.

Some edge cases matter. The key loop runs i from 0 to 16 inclusive, and both panels must get all seventeen rows, because FastKeySet drives the KeyShow button of every row up to Key_16 and the bar's hot keys index FastKey up to 13. No path should appear twice in a scene. Since every control path is built from the prefix, a missing slash would silently produce wrong paths, so each control string starts with "/". Tips 6 and 7 are not used by the bar. I'm leaving them alone rather than guessing at what they belong to.

A test should build both scene lists and check several things. The start scene's sequence should be identical to today's. The main scene should contain each settings entry under "Canvas/GamePausePanel/SetPanel" with the same handlers and limits. It should also contain Key_0…Key_16 with KeyShow under that prefix. The eight bottom-bar buttons should carry the tip ids above. Neither list should contain duplicate paths.